Area features no longer render consistently. Depending on their fill style, they are drawn as cross or slash hatching, or as a bare outline with no fill. Every area should again be drawn as a plain solid fill in its template colour, with no border, whatever style it carries.

Right now `DrawAC` picks its pen and brush from `acSt.Style`. For `SOLD` it builds a real pen of width `Math.Max(1, acSt.PenWidth / offset)` and gets `GetStockObject(5)` as the brush, which gives an outline only. For other styles it uses stock pen 8, and `CreateAreaBrush` returns a `CreateHatchBrush` with style 5 for `CROS`, style 3 for `SLSH`, or a solid brush for anything else. That per-style branching is what produces the mixed look. I'll go back to stock pen 8 and a single `CreateSolidBrush` of the colour from `colorTemplate.GetColor(acSt.ColorIndex)`.

I'll delete the helper rather than keep it as a pass-through. Once `DrawAC` stops calling it, nothing would use it. I'll also drop `DeleteObject(hNullPen)`, since the pen is now always a stock object. The solid brush is still created here, so it still has to be deleted. `ACStyle` may still be used elsewhere, which needs a look. A test should draw areas of each style without errors and check that they come out as solid fills.